When a co-op room's battle starts, the battle scene only joins the battle on the server for guild boss raids. A room battle never joins the room's shared battle, so its waves don't come from the room's boss. Room battles should join the co-op server's battle and use the boss waves it returns. If the join fails, the player should go back to the main scene.

Right now the battle start coroutine runs currentMode.StartBattle(). If IsGuildBoss is set, it also runs JoinRaid. It then checks _gameEnd and moves on to SetWaveFromData. A co-op battle played from a room runs StartBattle but not JoinRaid. Its waves are whatever the battle data already held, not the room boss's waves from the co-op server. Solo co-op play (coopSinglePlay) has no room, so it should keep working as it does today.

I'll follow the JoinRaid pattern with a sibling coroutine. It runs only when the battle is a co-op battle and is not a single play, and it sits in an else branch so guild boss battles are unaffected. It waits on CoopBossSocket.JoinBattle(). If isJoined is false, it sets _gameEnd and calls initMainSceneAndUnloadCaches, and the existing _gameEnd check then stops the battle setup. Otherwise it copies CoopBossSocket.Instance.waves into _currentBattle.Waves before SetWaveFromData runs. JoinBattle and isJoined probably live in the socket class, which needs its own changes and a look. A test should check three things: a failed join returns to the main scene, a successful join uses the server's waves, and solo co-op never contacts the boss socket.